The generated XML can contain an empty Documents element: it gets attached whenever a passport entry's document resolves, even if no ticked list entry then matches it and nothing is written. Documents should appear only when it actually holds at least one Document.

Right now, in the loop over `all`, `FindODoc` is set to true as soon as `ALLDocInfoItem.GetDoc` returns a non-null `doc1`. The `n3P` Documents node is built detached and is attached based on `FindODoc`. A document can resolve while no `tmp1` entry has both `SelectUse` set and `tmp1.Doc.Id == doc1.Id`. In that case `AddDocument` is never called and we still end up with an empty Documents element. The fix is to raise `FindODoc` inside the matching branch, right before `AddDocument`, so the flag means "something was written". I also update the comment to say so.

I leave `Find` where it is. It still marks that a document resolved, and that may drive attachment of the parent section, so that behaviour stays as it is. The sibling generators need the same adjustment to their `FlagXMLDocument` and `SetDoc` flags. A test should cover a resolved document with no ticked matching entry, which must produce no Documents node. It should also check that a single match still attaches Documents with one child.